The device-model page and menu providers place their CoDIA imports inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. There, the name CoDIA can bind to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's root CoDIA namespaces. The imports should reliably reach the framework namespaces, consistently across all these files.

Each provider file opens namespace ZenbeFen.Components.CoDIA.DeviceModel and then imports CoDIA.Extension.EDDDataTypes.EDDDataTypes, CoDIA.BasicDataTypes, CoDIA.Infrastructure.Localization and three others. A using directive inside a namespace resolves its first name against the enclosing namespaces before the global one. Here that means CoDIA probably binds to ZenbeFen.Components.CoDIA, so the imports look for namespaces such as ZenbeFen.Components.CoDIA.Extension. If those do not exist, the file fails to compile. If some of them ever appear, the file quietly picks up the wrong types.

I move the same six directives above the namespace declaration, unchanged and in the same order, so they resolve from the global namespace. I could prefix each one with global:: and leave it inside the namespace, but file-level usings are plainer and match common C# layout. Every provider shares this header, so I apply the same edit across all of them. A clean build of the device-model project checks this. So does confirming that the page and menu types still bind to the framework's CoDIA types.